When CAD parameters are converted into Revit parameters, two things go wrong. If one parameter already matches an existing user-defined Revit type parameter, every parameter after it is dropped. Duplicate names only ever get a single "_1" suffix, so repeated names can still collide. All parameters should be processed, and each should end up with a unique name.

Inside the loop over CAD parameters, the code looks for an existing user-defined Revit type parameter whose CADParameter.Name matches. When it finds one, it calls return. That does more than skip that one parameter: it exits the method, so every later parameter is never converted. The intent is clearly to skip the match, so this should be continue. That is the smallest fix and leaves everything else in the loop as it is.

For naming, the code checks revitParameters for a duplicate and appends "_1" once. If "Length_1" is already taken, for example by an earlier item in this same loop, the result still collides. The comment even concedes that only one suffix is tried. I'll count up from 1 until revitParameters has no name equal to the base name plus "_" plus the counter, then use that suffix. The result still reads "Length_1" in the common case, and IsCustomDuplicate is still set. The comment needs updating to match.

A test should cover a matching parameter followed by more parameters, and three parameters with the same name, which should come out as the original name, then "_1", then "_2".